The aggregate-type names in TabularAggregateTypes are inconsistent. Count, Avg, Min, Max, Distinct and Unique are used across the data providers alongside Average, Minimum, Maximum and DistinctCount. Code that builds a default measure, such as the count given to a string column dropped into the tabular view, should use one consistent naming for each aggregation.

In the tabular view, when a column lands in a valid position, its default aggregation comes from the column's data type. String columns get TabularAggregateTypes.Count and everything else gets Sum. The Analysis Services syntax provider turns that "Count" into CountA, so non-blank values of any type are counted. I'm settling the enum on CountA, Average, Minimum, Maximum and DistinctCount, so the view has to choose CountA for string columns. The other option is keeping Count alongside CountA as an alias, which would keep the ambiguity alive. The Sum branch and the string-versus-other check stay the same.

Every provider needs the same rename: Analysis Services, Britevio, Qlik and Application Insights. The Application Insights provider maps CountA to its Count value and DistinctCount to Unique. The Excel controller also moves from CellValueTypes.String to Text, probably the same kind of cleanup. The project should compile with no references to the old members left. A test should check that dropping a string column yields CountA and a numeric column yields Sum.